Choosing a waypoint style from the map menus does nothing useful. Clicking one of the waypoint icons (the image-only, 35x35 entries) does not apply that icon, and clicking a pen colour does not change the waypoint's colour, because no value for the chosen entry reaches the map layer's edit action. The icon and colour pickers, whether opened from the map or elsewhere, should apply exactly the icon or colour the user clicked. Without this, users cannot restyle waypoints at all.

Right now the icon handler reads the clicked item's Title and passes it to waypointEditAction with EditAction.Icon. The icon items are built with an empty title on purpose, so only the image shows, which means the action always gets an empty string. The colour handler works out the PenColor from the item's Tag, but then calls waypointEditAction with EditAction.Style and null, so the colour it has is thrown away. Both pickers end up sending nothing the map layer can use.

For icons I want the name kept on the item without showing it. Setting Title would print the name next to the image and break the image-only layout. Tag is already used for the integer PenColor in the colour items, and the icon name is a string anyway, so I'll put it in Identifier when I build each icon item and read Identifier in the click handler. For colours, I'll pass color.ToString(). I still need to check that waypointEditAction expects the enum name in that form for EditAction.Style. Separately, the root NSMenuItem built in the click handlers is never placed in any NSMenu. I'll add each one to a fresh empty NSMenu before the styles or line styles are populated. That should probably give the item a parent menu for the submenu and popup code that follows.

A test should check that clicking an icon entry passes that icon's name, not an empty string. It should also check that clicking a colour entry passes the colour's name, not null.